In the value record layout code, a couple of methods assign a result to a local variable only to return it on the next line. This adds noise and trips the style analyzer. The computed values should be returned directly, with no change in behaviour.

In the method that pulls a record's bytes out of the old buffer, the code builds recordData from oldData with Skip(oldOffset).Take(record.DataSize).ToArray() and then returns it. In GetPaddedRecordSize, the array branch multiplies the padded size of GetArrayElement(record) by GetArraySize(record), stores the product in size and returns it. Neither local is used for anything else. They only add a line and an extra name, which is the kind of thing a "simplify return" rule flags. I could turn the rule off for this file, but inlining is cheaper and reads just as clearly.

I keep the expressions exactly as they are, including the explanatory comment above the multiplication, so evaluation order and results don't change. That includes the side effects in the earlier lines, such as setting newRecordOffset from dataOffset[record]. The other files in this cleanup probably get the same treatment. Existing tests on record copying and padded sizes of arrays should pass unchanged. No new test is needed beyond confirming that array padded sizes and copied record bytes still match.